Every server address the calculator contacts is hard-coded: the update check, the installer download link, the What's New changelog fetch, and the anonymous usage posts sent by the NAFLD fibrosis score, BMI, fatty liver index, FIB-4 and APRI calculators. Moving the service, running a staging copy, or exercising the form in automated tests without it reaching the live servers means editing code and rebuilding. I want both base addresses to be changeable in the application's configuration. The defaults must keep today's behaviour, so existing installs notice nothing.

Today the form builds every outgoing request from a literal address. The update check calls `client.GetAsync` on a fixed version URL. Only a reply carrying a "version" key counts, and anything else ends the check quietly with the update button hidden. When an update exists, `downloadToolStripMenuItem.Tag` gets a fixed installer address and `whatIsNewToolStripMenuItem.Tag` gets the "changelog" field from a second fixed request. Each calculator method fires an unawaited `client.PostAsync` to its own fixed statistics endpoint and returns the score without waiting. The addresses fall into two groups: an update-server directory and a statistics API directory. Within each group only the last path segment differs.

So I am adding two string settings, one per group, and reading them through `Settings.Default`. I am not using a private constant or a static field in the form. That would remove the repetition, but changing it would still mean a rebuild. A setting can be overridden in the config file per deployment, and the new form tests can point it elsewhere. They already use `Settings.Default` and its `Reload()` for the agreement checkboxes. Each call site keeps its own path and query tail and just concatenates it onto the base. That keeps the change small and leaves the query strings (`action=getVersion`, `action=getwhatsnew`, `app=mdcalculator`) exactly as they are.

Plain concatenation means each base value has to end with a slash, or the paths run together. I'll set the defaults to the current directories with the trailing slash, so the final URLs match today's byte for byte. I also need to say in the setting descriptions that the slash is required. Application scope is probably right, since these aren't user preferences, but I need to check how the settings designer and app.config are set up in this project. The settings designer file and the app.config both need the new entries. An empty or malformed value has no special handling. For the update check, a bad address makes the request fail rather than return a reply without a "version" key, so whether the button stays hidden depends on how that method handles the failure, and I still need to look. For the statistics posts, the task is never awaited, so the score should still be returned.

Tests should pin down that the calculators return the same scores no matter which statistics address is configured, including one that cannot be reached. They should also check that the update button does not appear when the configured update server gives no usable answer. A further check could confirm that the defaults still produce the same full URLs as before.